The local flag in the block-orientation check is named as if every block must be vertical, but the check only requires all blocks to share one orientation. The name misleads readers and reviewers. Rename it so it states what is actually tested, with behaviour unchanged.

Inside the `if (answer)` branch, the code takes the `IsVertical` value of the first entry of `lVlb`, cast to `IModelBlock`, as the reference. It then loops over every entry and clears the flag at the first entry whose `IsVertical` differs from it, before folding the flag into `answer`. So a list of all-horizontal blocks passes just as a list of all-vertical ones does. The flag's name, `allNumsAreVerticals`, says otherwise and invites someone to "fix" the logic to match the name. I'm renaming it to `allSameOrientation` in its declaration, its assignment inside the loop and the final `&=`.

Nothing else references this local, so no other code needs to change. The comment about the safe cast still holds. Logic, loop bounds and the early `break` stay identical, so there are no new edge cases. A test could still pin down that all-horizontal lists return true and mixed lists return false.